In a pool that belongs to a table of pools, two competitors level on wins are not split by the bout they fought against each other. A pool of 4 where 1 beat 2 and 3 beat 4 leaves 1 and 2 on two wins each and 3 and 4 on one, so the ranking should come out 1, 2, 3, 4. It doesn't. The head-to-head lookup finds no bout and the tie stays unresolved, which gives a wrong ranking or an "nc". The head-to-head tie-break should work for these pools just as it does elsewhere.

VainqueurEntre finds the winner of a bout between two names by scanning gTab from 801 on. Each bout sits in a row: red, white, then "1"/"0" or the winner's name. It returns "" when no row matches. For a pool of a table of pools, the bouts are not stored there. They live on the pool sheet itself, along with the pool string from 404 and the match sheets from 454 to 694. So the lookup always misses, and the tie-break that depends on it never separates two level competitors.

ScanPourX already receives exactly what I need: TbInd, a table of control indices per bout (red, white, and the two result boxes), and frm, the sheet. It runs at each pool sheet's load and after its bouts. I'll keep both in module fields each time ScanPourX is entered. I could thread the sheet through VainqueurEntre's callers, but that touches every call site. The sheet last scanned is the one being ranked anyway. Once the gTab scan fails, VainqueurEntre falls back to those rows. It reads the four controls through RenvoieCtrl and trims them, matches the two names in either order, and returns red if column 2 holds "1" or white if column 3 does. If nothing was ever scanned, the field is Nothing and it returns "" as before.

There are some edge cases. The ?.Text guards against an index that has no control. A bout not yet entered has no "1", so it still gives "". gTab keeps priority, so existing categories behave the same. The stored sheet outlives the pool, which is acceptable because the next scan replaces it. The test should draw 8 competitors in pools of 4, enter that result pattern, click calculate, and check that the ranking boxes (85 to 88) read the same as the names in boxes 1 to 4.